The chart library's shared helpers for color conversion, rectangle conversion and disposal are reached through a catch-all utility class. Call sites across the charting code, including the print/export path in this file and the 3D view, light and material classes, depend on it. Maintainers want these helpers in one consistently named home so callers read uniformly and the utility class stops growing. Behavior must not change: colors round-trip as before, bounds convert the same way, and disposing a missing fill stays harmless.

In this file, Dispose tears down the saved fillBackgroundTemp and fillGraphTemp through ChartUtils.Dispose. The restore path swaps the saved graph and background fills back into m_chart and disposes the temporary fill only when it differs from the saved one. The image step draws the bitmap into ChartUtils.ToRectangle(bounds). I am moving all of these calls to the ChartExtensions helpers: SafeDispose for disposal and ChartExtensions.ToRectangle for the bounds. The other charting files move at the same time, with ToColorRD becoming ColorToRD and ToColor keeping its name.

The one real edge case is null. In the restore path fillTemp is set to null whenever the current fill is the saved one. The dispose-time temps are probably null once a restore has run, because the restore clears them. So SafeDispose has to accept null quietly, as the old helper evidently did. ToRectangle must convert RectangleRD exactly as before, or printed charts will shift or clip.

I am not adding instance extension syntax at the call sites. Keeping static calls with the same argument order makes the swap mechanical and easy to review. Every remaining reference to ChartUtils across the project still needs a look, since other files change too. A test should check three things: restoring fills disposes only a replaced fill and never the restored one, disposing with null temps does not throw, and a color round-trip through ColorToRD and ToColor keeps its ARGB values.